The B34 code is hard to read and easy to break in a few small ways. The constructors pass a bare class id number to the base class. The exception handlers in the A10 and B34 description builders log with a bare trace code. In the ownership-report loop, the two flags that say whether a shareholder appears in the old rows or the new rows have names that suggest types and groups. I want these cleaned up so the code says what it means. Behaviour, output text and logged values must stay exactly the same.

Both B34 constructors call the base constructor with the literal 41400. That literal means the class's identity, but nothing at the call site says so. If the id is ever declared somewhere else, the two values can drift apart without anyone noticing. I want both constructors to pass the class's named id instead. I still need to check that Class_id exists on B34 or a base type and that it holds 41400. If it holds a different value, the serialized identity changes, and that is not acceptable here.

The loop that builds the per-shareholder report uses two flags, istypegroup and istype. The comment above them already says what they mean: the first is true when mjt_key matches a row in own_old.cprow, either directly or as the joint spouse via mjt_key_bpsv, and the second is true for the same test against own_new.cprow. The names have nothing to do with that, so anyone reading the later branches has to keep translating. I'll rename them to in_old and in_new and update the comment to use the new names. Every use needs the new name: the combined check that decides whether an ownership is reported, the branch that opens sprava2 when the shareholder was in the old state or opis is already filled, and the branch that opens sprava2BPS when the shareholder is in the new state or spravaBPS is non-empty. The conditions themselves keep exactly the same logic. Only the names change.

Both catch blocks build a Trace with the literal 1000 as the state. I'd rather write it as the Trace.State.Exception enum value cast to int. That makes it clear the log entry marks an exception, and the code stops depending on a number remembered from elsewhere. This only keeps behaviour if Trace.State.Exception is defined as 1000, so I need to look at the enum before relying on it. The message text, the null argument and the exception object stay as they are, and so does the Slovak report line.

In Duplicate, q is already a B34. The explicit cast to eLCPRoot on return is an upcast the compiler does implicitly, so I can drop it without changing the returned object or the method's signature.

None of this should change runtime behaviour, so tests should confirm that nothing moved. A new B34, whether default or null-flagged, should still report base id 41400 and Version 2. Duplicate should still copy both allow_only_cp flags and return an instance of the same type. The description output for a shareholder present only in the old rows, only in the new rows, and in both should match the current text exactly, including the joint-spouse match through mjt_key_bpsv. A forced exception in either builder should still log state 1000.